The drone/vehicle config profile model's upgrade list refers to its element type by the short name `UpgradeItem`. That name is now shared by a config type and by a new UI upgrade-row component, so the field may no longer mean the stored upgrade records. The profile must keep holding, and reading back, the protocol upgrade items that the garage works with.

The model declares `Upgrades` as `UpgradeItem[]`. Its read path, in case 10, calls `_input.ReadObjects(typeof(UpgradeItem))` and casts the result to the same short name. The garage code treats these upgrades as `ponshared.proto.UpgradeItem[]`: `LevelOf` takes that type and is passed `vehicle.Upgrades` and `drone.Upgrades`. With a global-namespace UI class also called `UpgradeItem`, and `com.torvinex.pangolin.config.UpgradeItem` used for options, the short name inside this namespace probably binds to the wrong type or becomes ambiguous. That would break the build or make deserialization build objects of the wrong kind.

I could add a using alias, but fully qualifying the name where it is used matches what the garage already does and leaves no room for a different resolution. The field declaration, its empty-array default, the cast and the `typeof` in the reader all have to name the same type. Otherwise reading fails at runtime even if it compiles. The garage also moves the locked level from 0 to -1, so a test should load a saved profile with upgrades and check the levels come back as protocol items, with missing entries reading as locked.